The sub-branch filter in commonregister compares branch ids through a Visual Basic runtime helper instead of ordinary C# string comparison. That makes the rule harder to read and keeps a VB compiler-services import in this file. I want plain C# comparisons that behave exactly as before.

Right now the filter calls Operators.CompareString with a binary (case-sensitive) compare twice. Once it checks whether the first character of loLdcommon.gcBranchid is "3". Then it checks that the whole id is not "3999999999". Only if both hold does it go on to look at gnSubho. With binary compare, CompareString is an ordinal equality test. Its one quirk is that it treats null and empty as equal. That quirk can't matter here. Substring(0, 1) already throws on a null or empty id before either comparison runs, so by the second check gcBranchid is known to be non-null. C# == and != on strings are ordinal, so swapping them in keeps the same result for every id that gets that far.

With the calls gone, the Microsoft.VisualBasic.CompilerServices using can probably go too. I still need to check that nothing else in the file uses Operators or Conversions, and a build will confirm it. The plain Microsoft.VisualBasic using stays, because other code likely still needs it. A test should pin down three cases: an id starting with "3" enters the sub-branch path, "3999999999" skips it, and an id starting with any other digit adds no branch restriction.